The status strip translation loop in GetStatusStrip takes each item as a plain object, keeps a separate null-initialised ToolStripItem variable, and casts inside the try. This is clutter. Tidy it so each item is typed as a ToolStripItem directly, with the same translation behaviour for labels and buttons.

Right now GetStatusStrip casts the control to a StatusStrip and walks its Items as objects. For each one it declares a null ToolStripItem, casts the object inside the try, and sets Text from the resource manager using FormName, an underscore, and the item's Name. The cast can't fail in practice, since every entry in a status strip's item collection is a ToolStripItem, labels included. The extra variable and the in-loop cast add nothing. The other cleanups going in alongside this one are of the same kind: dropping temporaries and unused counters.

I'll type the foreach variable as ToolStripItem and drop the manual cast. The comment about labels being translated moves up next to the loop. The try/catch stays around the lookup, so a missing resource key still skips that item instead of aborting. A test should confirm that both a label and a button on a status strip get their translated text, and that an item with no resource entry keeps its original text.